Two problems with bronze chest draws in the pub screen. First, a free draw is allowed even when the player has already used five free bronze draws; the limit should be fewer than five used. Second, when the server rejects a chest or soul-box pick, the screen stays locked and the player cannot tap anything. After a rejection, input should work again.

The bronze draw button lets the player call PickChest(0, 0) if they have enough coin, or if a free draw is available, or if they hold a 55007 voucher. The free-draw test checks PlayerData.PubsInfo.FreeTimes <= 5 together with m_BronzeFreeTime < 0. The comment right above it says "fewer than 5 used", so the check lets a sixth free attempt through, which the server then presumably rejects. The fix is to make it a strict < 5. PickChest, and probably the soul-box path PickSoulBox too, sets m_AnimFlag, creates a full-screen clickBg and clears m_MoveFlag before sending the request. Those are undone only in the final load callbacks. So when the reply carries a non-zero rt, the code only logs pubsChest.err, and input stays blocked for good.

I'll reset the state in the error branch of both reply handlers: clear m_AnimFlag, destroy clickBg and set m_MoveFlag back to true. That mirrors what the success path eventually does. I am not adding a shared helper; each branch is three lines and the captured clickBg is local to each closure. A request that fails outright, such as a timeout of the 6f wait, may still leave the lock in place. I'll reword the method comment to match what it now covers. A test should check that a rejected reply restores button clicks and back navigation. It should also check that exactly five used free draws with no coin and no voucher does not start a pick.